The large "Tamer Configuration" ribbon button toggles the visibility of all series instead of opening the tamer configuration. Its smaller twin already opens the configuration, so the two buttons with the same caption behave differently. Separately, reopening the colour picker leaves the old hidden picker dialog undisposed, so each reopen leaks a window and its resources.

In the designer setup, tamerDefaultsRibbonButton has its OnClick wired to ToggleAllSeries_RibbonClick. That looks like a copy-paste slip from the toggle-visibility button, because its caption is "Tamer Configuration". The fix is to point it at RunTamerConfiguration_RibbonClick, the handler the other "Tamer Configuration" button probably already uses. I'm not adding a separate handler, since both buttons should run the same action. The test that enumerates ribbon buttons should check that both "Tamer Configuration" entries, at indices 3 and 4, resolve to RunTamerConfiguration_RibbonClick by method name. Checking only the declaring type would not catch this bug.

For the colour picker, the code builds a new ColorPickerDialog when the field is null or not visible. When the old one exists but is hidden, the reference is simply overwritten, so the form is never released. I'll dispose the previous instance before creating the new one. That is enough because each new dialog gets fresh event subscriptions, and nothing keeps using the old one. A visible dialog is left alone, since that branch is never entered. The picker controls' own Dispose should remove their mouse hook, and that needs a look in the other control files.